Every time the level selection page refreshes its page bullets, the bullets grow or shrink a little more. Switching pages a few times, or reopening the screen, leaves them badly out of shape. Each bullet should end up at a fixed width on every refresh, one unit narrower than its scene-set scale when selected and one unit wider when not.

The bullet loop in LevelPage reads each bullet's current localScale, then subtracts 1 from x for the selected bullet and adds 1 for the others, and writes the result back. Since it starts from whatever scale the last refresh left, the change adds up. A bullet that stays unselected widens by 1 on every update, and the selected one narrows by 1. Soon the scale x can go to zero or below. Position does not have this problem because it is set to a fixed value each time. Scale should work the same way.

My fix is to capture each bullet's localScale.x once, the first time the loop runs, into an array kept on the component. After that I set x to that captured value minus 1 or plus 1 and never read the live value back. I am not hardcoding a number, because the scene may give bullets different base scales. The capture has to happen before any change, so it is guarded on the array still being null. The y and z values are taken from the live scale as before. A test should refresh the page several times, switching the selected page, and check that each bullet's x stays at its base value ±1 every time.